Once a mop-up sweep in the ruin panel has reached the max floor, or has been stopped by the player, starting a new sweep later does nothing. No floors get swept, and the cancel button keeps its old label. Each new sweep should start fresh and run normally.

The fixedUpdate loop sends a sweep request every 5000 ms of elapsed timer time, but only while isMoppingUp is true and both isReachMaxFloor and isCancel are false. The code that enters mop-up mode swaps trNormal for trMopUp and sets isMoppingUp, but it never clears those two flags. So a sweep that hit the max floor, or one the player cancelled, blocks every later sweep. That includes a sweep after the ruin is reset to the first floor. The cancel button's label also probably still shows whatever the toggle last set.

I'll reset both flags at the point the sweep starts and set cancelBtn.textLab.text back to Util._("Stop Mop Up"). Doing it there avoids clearing state in several places. The comments in fixedUpdate and onBtnCancelClicked say the loop stops "for good", so they need rewording to say it stops for the current sweep only.

A test should reset the ruin, start a new mop-up, and confirm two things: the detail label shows floors being swept again, and the cancel label reads "Stop Mop Up".